With unsaved changes, New and Open already ask before throwing work away, and the dialog tests check this. Loading a sample, such as the ball sample, also replaces the current project, but nothing checks that it asks first. Cancelling there must keep the edited project.

The job 6 test in FilesJobDialogTests edits the project and runs NewProjectCommand. It clicks Cancel in the ExitDialog and asserts that vm.Project is still the edited instance and that HasUnsavedChanges is still true. It then goes on to the Discard path, then Save before Open, then closing the window. A sample command swaps the project just as New does, so it needs the same guard, and the test should say so. I'll use NewBallSampleCommand as the representative sample. Whether every sample command goes through the same prompt still needs a look.

I'll add the sample check right after the New/Cancel step, while the edited project and its unsaved state are still in place. Only the Cancel branch goes there. Discarding would replace the project and change the state the later Discard, Save and close steps depend on. The test starts ExecuteAsync, waits for FilesJob.Dialog<ExitDialog>, clicks Cancel, then awaits the command, so the command is known to finish and not hang. The assertion pins that vm.Project is still the same edited object. If the sample loaded without asking, waiting for the dialog should fail. I'll also update the comment above the test to mention samples.